The icon helper code calls GetSystemMetrics with bare numbers 11 and 38, which a reader has to look up to understand. It also puts a redundant cast on the icon handle. The helpers should say plainly which metric they read and drop casts that add nothing, with no change in behaviour.

GetDefaultIconWidth passes 11 to User32.GetSystemMetrics and GetDefaultIconSpacing passes 38. Those values are SM_CXICON and SM_CXICONSPACING, but nothing in the code says so. I'll refer to them by name on User32, which keeps each call self-describing at the point of use. If those constants don't exist on User32 yet, I'll have to add them with the same values, 11 and 38, so the calls return exactly what they do today. In GetHighResolutionIconForExtension, the (IntPtr) cast on the result of Shell32.GetIcon is probably redundant, assuming GetIcon already returns IntPtr. I still need to check that before dropping it, because otherwise the type of hi would change.

The same tidy-up fits nearby helpers: an extra (Stream) cast before Deserialize, and an (int)(uint) round-trip on SendMessage in the item-spacing code. Removing the SendMessage casts only compiles if that overload already returns int. Nothing should behave differently. A test only needs to confirm that both metric helpers still return the same values as GetSystemMetrics(11) and GetSystemMetrics(38).